Sale-string parsing and price updates break on odd input. A one-word sale text or one with a non-numeric count crashes `TranslateSaleString` instead of returning false. Negative prices from failed lookups get written to the products table. The average price breaks when no supermarket has a price. Bad or missing data should be rejected or skipped quietly, so one bad scraped item doesn't stop a run.

Today `TranslateSaleString` splits the text and returns false only when there are exactly two pieces. With zero or one piece, `secs[1]` indexes past the end. When the second piece isn't a number, such as a spelled-out count, `int.Parse` or `float.Parse` throws. I'll treat any count of two or fewer as "not a sale" and switch both parses to `TryParse`, returning false on failure. Times and Price are already zeroed up front, but `TryParse` assigns its out argument, so a failed price parse may leave Times holding the parsed count rather than 0. Callers should only trust them when the result is true. Tests should cover a single word and a phrase whose count is written in words, alongside the existing two-word case.

In the price update loop, `GetPrice` results for Mega, Supersal and Rami Levy go straight into UPDATE statements. GetPrice probably signals failure with a negative value, so I'll clamp each to zero rather than rework GetPrice and its other callers. In the averaging method, `divs` stays zero when no store contributes a price, and dividing by it gives a meaningless result. Guarding the division means it returns the untouched starting value instead.